ExcelPrint builds its template and temporary-copy paths by joining strings onto the application base directory with hand-written backslashes. Whether a format name counts as bare or full depends on it containing a backslash. Callers therefore have to turn forward slashes into backslashes before passing a full path. Path handling should work however the path is separated, without callers pre-normalising format names.

Right now toexcel concatenates ApplicationBase with "打印模板" and with "打印模板\CG…xls". For a name without a backslash it prepends ApplicationBase plus a leading backslash, and afterwards it collapses doubled backslashes. The bare-name test is !Excelname.Contains("\\"). A rooted path written with forward slashes is therefore taken as bare and glued onto the template folder. That is why PrintDoc currently rewrites '/' to '\\' for rooted formats before assigning Excelname. I want ExcelPrint to own this itself. I'll build the folder with Path.Combine and reuse info.FullName for the CG temp file and for the bare-name lookup. The bare-name test becomes Path.GetFileName(Excelname) == Excelname, which treats both separators as directory markers. Once that holds, PrintDoc can pass format unchanged, and its doc comment line about handing over backslash paths goes too.

I'll keep the Replace(@"\\", @"\") after the branch. It no longer serves the bare-name case, but some stored names may still depend on it. A test should pin down that a bare name resolves to 打印模板\name.xls under the base directory. It should also check that a rooted path with forward slashes is left alone rather than appended, and that the CG copy lands in the template folder. The database-template branch is unaffected.